The GridEntry test double lets a test choose a dropdown entry through a callback that receives the ListBox. Every test simply returns a fixed label and never looks at the list. That extra indirection makes the tests harder to read. The pick should be stated plainly as the label string itself.

GridEntry acts as both the ITypeDescriptorContext and the IWindowsFormsEditorService for the editor tests. Its Pick field is a Func<ListBox, string> that defaults to returning null. In DropDownControl it stores the control in Shown, calls Pick(Shown), and sets SelectedItem only when the result is not null. The test DropsDownTheLabelsAndReturnsThePick passes list => "Wave". The list argument is ignored there, and probably in any other users too, so the callback adds nothing. I am replacing it with a plain string field. A field left unset defaults to null, which keeps the old "pick nothing" behaviour.

DropDownControl changes to check whether Pick is non-null and, if so, assign it to Shown.SelectedItem. Object initialisers change from lambdas to string literals. Any other test in the file that assigns a lambda to Pick still needs a look and must be updated to a string. The test's expectations stay as they are: choosing "Wave" yields ANIMTYPE_WAVE and Closed is set. Leaving Pick unset should still leave the selection unchanged.